Across the app, success checks on service responses use an inconsistent set of names, such as DomainResponse.DomainSuccess, ResponseCode.SUCCESS, DomainCode.Success and StatusCodes.SUCCESS. This makes the checks hard to read and keep in step. The beacon message editor and the other callers should all check success against one shared domain response code. The stale using directives left in these files should also be cleaned up.

In the beacon message page, the save callback sets _shouldCheckForChanges to false before it checks the result. Only when response.Code equals DomainResponse.DomainSuccess does it dismiss the modal and send Constants.BeaconChanged. Sibling files compare the same kind of code against ResponseCode.SUCCESS, DomainCode.Success and other names. The plan across these files is to settle on DomainResponseCode.Success. Elsewhere that name is reached through the ElteVan.Domain.DTO.Core.Response.V0 namespace, which this file already imports, so the comparison can switch over directly. The behaviour around it stays the same: the flag is still cleared even when the save fails. I am not changing that order here, unlike the location page, which clears the flag only on success.

While I am in the file, I will drop the usings it probably no longer needs: Xamarin.Forms.Extended, the GUI Converters and Templates, Mobile.Services.Contracts and GUI.Contracts.ViewReplies. The build has to confirm none of them is still referenced. I also need to check that every old code name has been replaced project-wide. A test should show that a successful save dismisses the page and broadcasts BeaconChanged, and that a failure does neither.